Color lookups by group and name keep returning the same cached color after the theme, the Windows accent color, or accent prevalence changes, so controls show stale colors. Lookups need to reflect whatever theme and accent settings are currently active.

Right now the cache key for a color is just the color type's full name plus the lowercased color name, and _colorCache.GetColor only calls GetColor on a miss. The first resolved value therefore sticks for the rest of the session. The key is missing any input the resolution depends on, which probably includes Theme, WindowsAccent and AccentPrevalence. Clearing the cache whenever those properties change would also work, but it needs hooks on every setter. Folding the state into the key is local and also keeps earlier combinations cached, so switching themes back and forth stays cheap.

I'll format Theme as an int, WindowsAccent as its ARGB value or "none" when it is null, and AccentPrevalence as is, all with invariant culture. The lowercasing stays so that "Red" and "red" still share an entry. A test should resolve a color, change the theme or accent, and check that the BGR result changes. It should also check that a null accent does not throw.